Turning the flamethrower is only checked on a bare rotator object fed the "Mouse X" axis, not on the weapon mounted on a real car in a stage, and not with the touch drag players actually use. A drag across the screen should turn the equipped flamethrower, capped at ninety degrees either way.

Right now the test starts "MainMenu", builds a standalone FlameThrowerRotator with direction set to Vector3.up, and drives it with Input.SetAxis("Mouse X"). It expects 0.3 to give 2 degrees, and a large negative value over ten frames to settle at 270. That proves the clamp on an isolated component. It says nothing about whether the flamethrower on an initialised car responds to touch. The rotator probably reads the mouse axis, so it likely needs to take drag deltas instead. That part still needs a look, as does the ratio between a drag and the turn, which the test now fixes.

I'll build the real setup: enter a stage via GameTests.EnterStage, set CurrentPrimaryWeapon to "Flamethrower", call InitializeCar, and find "Weapons/Flamethrower" under the current car. Host.Touch from the screen point 640,360 with a 30-pixel drag should give 20 degrees. A -600 drag has to stop at 270, which is the lower limit of minus ninety. That pins both the drag-to-angle ratio and the clamp.